On the pickup address step of the Freimeldung, the country list fills up with duplicate entries whenever it is initialised again, because new countries are appended to whatever the list already holds. The postal code checks that are meant only for Germany also never take effect when Germany is chosen: a German code longer than five characters, or one containing non-digits, is accepted. The list should show each country once, sorted by name, and German postal codes should be validated by the German rules so that bad pickup addresses are caught before the message is sent.

Right now InitializationFlags_Laender sorts LandKonfigurationItems by Bezeichnung and passes them to Laender.AddRange with an Add notification. Nothing clears Laender first, so if the initialisation runs more than once on the same view model, for example on a second appearance, every country is listed again. ReplaceRange on the ObservableRangeCollection replaces the contents in one step and raises one notification, so the picker ends up with exactly one sorted set. That is simpler than calling Clear and then AddRange, and it avoids the picker briefly seeing an empty list.

The PLZ validation compares Land?.Id with "DE". For this configuration entity, Id is probably the record key used by sync and not the country code. The code seems to live in Item_ID. If so, the comparison never matches. Then the German branches for more than five characters and non-digit input never fire, and German codes fall through to the general limit of ten characters. I'll switch all three comparisons to Item_ID. The "!= DE" branch has to change together with the other two, because otherwise it would still be true for Germany. When no country is selected, Land is null, so the != check is true and the ten-character rule applies, which matches today's behaviour. I should confirm in the model that Item_ID really holds the ISO code.

This file also needs the Views namespace imported, probably for a page reference used by navigation elsewhere in it, so I'll check what uses it. A test should select Germany and check three things: a six-digit code raises the too-long error, a code with letters raises the numeric error, and a five-digit code passes. It should also check that another country accepts a ten-character alphanumeric code, and that initialising twice leaves each country in Laender only once.